With several patterns and inversion on, lines are printed or counted when any one pattern fails to match them, so nearly everything comes out. Inverted search should keep only lines that no pattern matches. Separately, the written output file ends with a zero and leftover buffer bytes; it should hold only the bytes actually filled.

Every reader loops over `compiled` and keeps a line on `inverted ^ m.Success`. Inverted, that fires as soon as one pattern misses, so with two or more patterns almost every line passes. I want one shared test in Perusable that all readers call in place of the XOR. Uninverted, it matches as before. Inverted, it judges the set as a whole, and only when handed `compiled[0]`. That way the existing per-pattern loops and their break, which prints a line at most once, can stay as they are. It still assigns `m`, in case other code reads it. Because the test calls Match on every slot, `compiled` must hold no nulls. So the constructors fill it with `bellCompiled` instead of leaving slots past the 40-failure cutoff empty. Whether the BELL regex can match real input still needs a look.

The write path fills `outputBytes` up to `i` and puts a zero there, but then writes the whole buffer. Resizing the array to `i` leaves only the filled bytes, so the zero is not written either. Tests should check these cases. With two patterns inverted, a line matching either one is dropped and a line matching neither appears once. Non-inverted output is unchanged. The written file's length equals the bytes filled.